The royal event countdown runs slower than real time. It ticks every 1.1 seconds but takes only one unit off each tick, so 120 units last about 132 seconds. The displayed time should track real seconds so players see accurate remaining time.

In _EventRoyalHome, InvokeRepeating calls CountCd every 1.1 seconds, and each call takes one off timeleft. That makes timeleft count ticks rather than seconds. The existing comment says so: 120 ticks last about 132 seconds, so the displayed countdown falls behind the clock. The fix is to set the interval to 1.0 so one tick equals one second. I could instead keep 1.1 and subtract 1.1 per tick, but that produces fractional values. It also doesn't fit the integer-style decrement and the clamp at zero. Matching the period is simpler.

The first call still runs at time zero, before GetRoyalData returns, while isShowCount is false, so the startup behaviour doesn't change. The clamp at zero still applies. The same 1.1-second pattern appears in the reward popup, _EventCotHome (CountCd and CountCdRise) and _BattleView's combo timers, so those should change to one second too, and their comments should be updated. A test should check that N seconds of real time reduce timeleft by N.